Several test classes each build their own frame-numbered script lines, one line per frame starting from a given frame, and their own run of ten Backspace key presses. The same logic is copied in several places. One shared way to produce these lines is wanted, so the tests stay consistent and shorter.

In UnitRulesTests the hover lines are turned into timed script lines with an inline Select that prefixes each line with 300 plus its index, and then again with 430 plus its index. InGameTests has a private From helper that does exactly this, and a private Backspaces array. ScoreTests builds its ten Backspace lines with Enumerable.Range. These are three copies of the same idea. I am moving From and Backspaces into HostRun as public static members, since HostRun already holds the shared script builders such as Script. UnitRulesTests then calls HostRun.From( 300, hover ) and HostRun.From( 430, hover ). InGameTests drops its private copies and brings HostRun in with a static using, so its existing calls to From and Backspaces still resolve. ScoreTests uses HostRun.From( frame + 1, HostRun.Backspaces ).

The frame numbers must come out the same as before: each line gets its start frame plus its index. That gives 300, 301 and 302 and then 430, 431 and 432 for the three hover lines, and frame + 1 through frame + 10 for the Backspaces. No new test is needed. The existing assertions, such as the Engine percentage read at frame 302, should still pass, and that shows the scripts are unchanged.